IncrementRenderQueue is meant to put an object and its child renderers one step above their normal render queue. Today the queue keeps growing by one every frame, so over time these objects drift far above everything else and sort wrongly. The queue should be raised exactly once and stay there, while still being reapplied each frame in case something resets it.

Right now Start adds one to `material.renderQueue` on GetRenderer and, when HandleChildren is set, on each child renderer other than GetRenderer. Update then does the same `+= 1` every frame. The comment on Update says this is "in case of weird or changing scenes", but in practice the increment is cumulative: after Start and one Update the queue is already two above the original, and it rises by one more each frame after that. The intent is a single step above the base value, kept in place, not unbounded growth.

I'll remember the raised value per renderer the first time I see it: a Dictionary keyed by Renderer storing the original queue plus one, with Start and Update both going through one helper that assigns the stored value rather than incrementing. That keeps the reapply-every-frame behaviour while making it idempotent. Recomputing from `sharedMaterial` each frame would also work, but the comment about `material` creating a per-renderer instance suggests the instance is the thing to track, so caching the first raised value is simpler. A renderer that first appears after Start simply gets its own entry on first encounter. The Update comment needs rewording, and the existing test that expects +2 then +3 must now expect +1 after each step, with the shared material still at its starting value.